The rail generator decodes each template cell ID into a rail piece type and an obstacle type by masking the ID with bare integers (15 and 61440) and comparing against more bare integers (1 through 9, 4096, 8192 and so on). Nobody can tell which number means "tunnel begin" or "turn right" without looking up the enum. The template overview code does the same with 0xF. The decoding should read in terms of the template ID names, with the rail and obstacle masks named as well, so it is easier to maintain. The decoded results must stay exactly the same.

Right now the rail generator takes a `TemplateModel.ID`, casts it to int, and ANDs it with 15 to get the rail part. It then compares that result against the literals 9, 8, 7 and so on down to 1, and each match picks a `RailPiece.PieceType`. Nine means a straight middle piece that also sets `willFireEvent`. One means a plain straight middle piece. Anything that matches nothing stays `RailEmpty`. The obstacle part works the same way: the ID is ANDed with 61440 (0xF000) and compared against 4096, 8192, 12288, 36864, 20480 and 16384 to choose Tree, Chicken, Tunnel, Empty, TunnelBegin or TunnelEnd for `railModel.RequestObstacle`. The template overview loop elsewhere does its own version of this with `(int)left & 0xF` compared against `(int)TemplateModel.ID.RailTurnLeft`. So the enum already has named members, but the decoding ignores most of them.

This is a readability and drift problem, not a behaviour bug. If someone renumbers an enum member, these literals go stale without any warning. Two spellings of the same mask (15 and 0xF) also hide the fact that they are the same rail nibble.

My plan is to put the two masks into the enum itself, as `MaskRail` (0xF) and `MaskObstacle` (0xF000). Then every test can be written as `(templateID & TemplateModel.ID.MaskX) == TemplateModel.ID.Something`, with no casts. C# lets `&` work on enum values directly, so nothing needs to go through int. I also considered keeping the masks as int constants on the generator and casting the enum names to int for the comparison. That still spreads casts everywhere and keeps the masks away from the values they partition. Putting them on the enum keeps the layout in one place. A switch on the masked value would also work, but keeping the if/else chain makes this a pure renaming, which is easier to review.

The risk is in the mapping. I have to check that each named member equals the literal it replaces. `RailStraightMidEvent` must be 9, `RailRightBegin` 8, `RailMidBegin` 7, `RailLeftBegin` 6, `RailTurnRight` 5, `RailTurnLeft` 4, `RailStraightRight` 3, `RailStraightLeft` 2 and `RailStraightMid` 1. On the obstacle side, `ObstacleTree` must be 4096, `ObstacleChicken` 8192, `ObstacleTunnel` 12288, `ObstacleEmpty` 36864 (0x9000), `ObstacleTunnelBegin` 20480 and `ObstacleTunnelEnd` 16384. I also need to confirm the enum's underlying type holds 0xF000 and 0x9000. Template data is stored as `uint[]` and cast to the enum, so it is probably unsigned, but that still needs a look. If any member turns out to have a different value, that is a real behaviour change and has to be resolved, not papered over.

Adding mask members to the enum has a side effect: any code that lists or switches over every `TemplateModel.ID` value will now see `MaskRail` and `MaskObstacle` too. I'll search for `Enum.GetValues` or exhaustive switches on this type. I'll also update the template overview loop to use the same mask expression so the codebase has only one idiom. Ordering in the if/else chains doesn't matter, because each branch is an exact equality on the masked value. The default cases stay as they are: `RailEmpty` when no rail value matches, and a null obstacle when no obstacle value matches.

A test should run every rail value from 0 to 9 and every obstacle value through the generator's decoding and assert the same piece type, event flag and obstacle type as before. It should also include IDs that carry both a rail nibble and an obstacle nibble, to check that each mask isolates only its own field. The overview test should confirm that left and right turn rows are still collected at the same indices.